Our match tests do not check two behaviours we rely on. When team A takes a free kick near team B's goal, its midfielders and strikers who are not taking the kick should line up on their own formation side, pushed further toward that touchline than their formation spot, instead of crowding the middle. And a keeper standing still on his line should come out for a ball rolling from outside his box toward his goal area when he can clearly get there first. Both need tests so that a regression in either is caught.

The existing foul test runs the match from Fouls through Fouling to the kick state and on to Normal. It checks the order of those states and who took the kick: the penalty taker, the free-shoot taker when z is past 26, otherwise the free-kick taker as last passer. It says nothing about where the other players stood, so the spread of midfielders and strikers at a free kick is unguarded. I can capture that in the same Run loop. On every frame where matchState is FreeKick, I record each of team A's ballers' transform positions in a dictionary. Because it overwrites, it ends up holding the last positions seen in that state, which is when they should be settled.

After the loop, and only when the kick is FreeKick, I check every team A baller whose positionType is M or ST, leaving out freeKickBaller and freeShootBaller since they are placed at the ball. The recorded x must share its sign with formationPosition.x, and its absolute value must exceed that of formationPosition.x. An edge case is a player whose formationPosition.x is exactly zero. The product is then zero, the check fails, and no central side can be defined. I need to look at whether any M or ST in the test formations sits at x = 0. The assert message carries the name, the recorded position and the formation position, so a failure shows which player broke the rule.

For the keeper I add a separate scenario that isolates his decision from the rest of the AI. I wait for Normal, set pauseAI, and run one frame. Then I stop the keeper and put him at z = 51 on his own end, using the negated attackForward.z so the sign fits whichever end team A defends. I stop the ball's kinetic state and clear possessingBaller and receivingBaller. The ball goes to z = 30 on that end, just above the ground, rolling at 12 toward the goal, with passPosition at 48. That puts it outside the box and heading into his goal area. I then call pThink on the keeper's PRIVORAGoalKeeperAttackAI directly and assert it returns true, meaning he decides to come out.

No production code changes with this, so both tests describe behaviour I expect is already there. If either fails, the tests are still right and the AI needs a follow-up. Calling pThink directly avoids timing noise from letting the whole match run.